The server-setup action that removes the per-database SQL Agent job, and the shared login once no other job uses it, no longer builds. Its calls to the database execute methods use the old `commandTimeout` and `comment` argument names. It needs to compile again against the current data-access API and keep its behaviour unchanged.

This action does three things. It reads `sp_help_job` to find the job whose name is the prefix plus the database name, and counts all the jobs that share the prefix, that job included. If it finds that job, it deletes it with `sp_delete_job`. When the count is 1, it drops the shared login with `_dropLoginQuery`. Each of these calls passes `commandTimeout: -1` and `comment: ""` to `ExecuteReader` or `ExecuteNonQuery`. The data-access layer probably renamed those parameters to `timeout` and `shortDescription`, which would explain why these named arguments no longer resolve. Sibling actions are being moved to the renamed fields and to `TryExecuteNonQuery` in the same sweep.

The smallest fix is to rename the named arguments and leave their values alone. Passing the values by position would be fragile if the parameter order differs. I am keeping -1 and the empty string exactly so that the timeout and logging behaviour do not change. I still need to check that `timeout` and `shortDescription` mean what the old names meant. A test should confirm three things: the matching job is deleted, the login is dropped only when the count is 1, and nothing runs when no job matches.